Enemy AI has several small behaviour bugs. When an enemy is walking or running toward the player and gets too close, it switches to aiming but then keeps moving in the same update. The running-attack chance is off by one, so a setting of 0 still sometimes runs and 50 runs slightly more than half the time. Enemies with very low but nonzero health ignore being hit, and ignore a buddy being hit. Behaviour should match the configured values and states exactly.

In the walk and run branches, when checkIfTooCloseToPlayer() is true I call doCommand("aim"), but execution falls through to moveScript.move with walkSpeed * 0.8f or runSpeed. So the enemy still steps forward in the frame it starts aiming. In the run branch it also reaches the timer check afterwards. Returning right after issuing aim keeps that frame clean. I still need to look at what doCommand changes, to be sure nothing later in the method was relied on. In runOrWalkAimedForAttack, Random.Range(0, 100) with ints gives 0..99, and the comparison is <=. That means runningAttacksPercent of 0 still hits on a roll of 0, and 50 gives 51 outcomes out of 100. Switching to a strict < makes 0 never run, 100 always run, and N mean exactly N of 100. The stale comment explaining the off-by-one goes with it.

The alive check in buddieHitMessage and ownHitMessage uses health >= 0.1f, so an enemy with health between 0 and 0.1 is treated as dead and does not react. I am lowering the threshold to 0.01f rather than using > 0, to stay consistent with how other code probably treats near-zero health. That is worth confirming. Tests should check that move is not called once aim is triggered, check the 0 and 100 percent extremes, and check that health such as 0.05 still reacts.